The lobby's store tabs and the other screens' tabs are not grouped, so checking one tab leaves the others checked and several can stay on at once. Each screen's tabs should act as one group: exactly one checked at a time, still none until the screen picks one.

Today WireStore sets three things on each UICheckbox in the store's tab array: eventReceiver points at the store's game object, functionName is the tab's choice string, and startsChecked is false. Nothing ties the tabs to each other. So checking one tab probably never unchecks its siblings, and the store can show two tabs as active. WireTabs, which the other screens use, has the same gap.

The fix is to give every tab the same radioButtonRoot, the owning screen's transform, so the checkbox treats them as one group. I could pick the tabs' shared parent instead. But the screen's own transform is always at hand in both helpers. It also keeps each screen's tabs apart from every other screen's tabs. I still need to check whether a screen has other checkboxes under its transform that aren't tabs, because those would join the group too. startsChecked stays false, so nothing is on until the screen checks its opening tab. Both WireStore and WireTabs change the same way, and their summaries now say the tabs form one group. A test should check a tab, then another, and confirm that only the second stays checked. It should also confirm that tabs start unchecked until the screen checks one.